The private helpers that feed the no-pay/denial summary in the AR analysis report service have names that contradict what they return. The one called "denial amounts" returns a count of distinct claims, the "claim amounts" one returns a count of lines, and only the "line amounts" one returns money, the billed total. Anyone reading or extending the summary construction can easily wire the wrong figure into the wrong DTO slot. Please give these helpers names that say plainly what each computes. The report output must stay exactly the same.

Three private static helpers at the bottom of the service build every value passed to the `NoPayDenialSummaryDto` constructor. `ComputeDenialAmounts` filters lines by `NoPayDenialCategory`, projects `ClaimDetailId`, and returns the distinct count as an int. `ComputeDenialClaimAmounts` returns the plain count of matching lines, also an int. `ComputeDenialLineAmounts` sums `BilledAmount` over matching lines as a decimal. The XML doc comments already describe this correctly. The names are what mislead. Two of them say "Amounts" but return counts, and the one that says "Claim" counts lines, not claims.

That mismatch matters because the DTO is built with eighteen positional arguments. When you read the construction, you have to trust the helper names to know which group of arguments holds claim counts, which holds line counts, and which holds billed sums. With the current names, a reader would likely assume the "ClaimAmounts" group is per-claim money and the "LineAmounts" group is per-line money. Only the last group is actually money.

I will rename each helper so it states both its unit and its operation. One counts claims in a category, one counts lines in a category, and one sums the billed amount in a category. I considered two alternatives. Rewriting the doc comments alone would leave the call site as misleading as before. Collapsing the three helpers into one grouping pass that yields a tuple per category would be a larger structural change. That is worth doing only if performance of the repeated `Where` scans ever matters, and this task is purely about clarity. Named arguments at the DTO call would help too, but the DTO's parameter names still need a look before I rely on them, so I will keep the positional form.

Because the arguments are positional, the rename must keep every argument in its current slot and keep its current category. The existing pattern is uneven, and I must not "tidy" it. Claim counts are passed for seven categories, including `Mixed`. Line counts are passed for six, ending with `Adjusted` and `Paid` and leaving out `Mixed`. Billed sums are passed for five: `FullOutstanding`, `FullyDenied`, `PatientResponsibility`, `Contractual`, and `Mixed`. Whether that asymmetry is intentional is a question for the DTO's shape, not for this rename. The return types, int, int, and decimal, also stay as they are, so the compiler will catch any group I swap by mistake only where the types differ. The two int groups can be swapped silently, so I will check them by eye.

The helpers are private, so nothing outside this partial class can call them. Since the service is declared `partial`, though, I should search the other parts of the class for any remaining use of the old names before I finish. The doc comments can stay as they are, because they already match the behaviour.

A test for this should fix the summary's values rather than the names. Given a handful of line details spread across categories, with one claim contributing several lines to the same category, it should assert three things: the claim-count fields count that claim once, the line-count fields count every line, and the billed fields equal the sum of `BilledAmount`. It should also cover a category with no lines, which should yield zero for counts and zero for sums. If such a test already exists, it should pass unchanged after the rename.